Undo does nothing after an edit to a glass pane's or glass sash's glazing-bar counts (HGT/VGT) from its panel. The edit cannot be reverted, unlike other updates. Undo should bring back the counts from before each edit, and redo should reapply the edit.

In CCSHUIAnyGlassView.OnSubmitButtonClick the view fills one uiAnyGlassParameter field and dispatches that same instance on every submit. The update command writes the parameter's HGT and VGT straight onto the glass. Its Undo only reverts from PreData, and it has no glass or glass-sash branch, so nothing is restored. Two gaps follow. The old counts are never captured. Also, because the instance is shared, an earlier command's parameter would be overwritten by later submits, so even a captured value would probably be clobbered.

I'll allocate a new parameter on each submit. Before parsing the text, I'll record glass.HGT and glass.VGT as PreHGT and PreVGT. The sashes view gets the same treatment. The parameter classes need those fields. UpdateCmd.Undo needs branches for Update_AnyGlass and Update_AnyGlassSashs. Each branch looks up the glass by TargetID when the reference is null (for example after deserialization), restores the Pre values, and calls Cal then ReCal like Execute does.

A test should make two successive edits and then undo both. Each undo should restore that edit's prior counts, and a redo should reapply the first edit. That check guards against the shared-instance clobbering.